Pet equipment handling misbehaves in three places. When the server sends an equip class that the item's definition does not contain, the advance-cost path passes a missing class into the cost lookup instead of giving up quietly. Another check picks an item's class by treating the class number as an array position, so it can land on the wrong class or reject a valid one. The replace-equipment list sort gives contradictory answers for equal or empty entries, which makes ordering unstable. Class lookups should agree everywhere, and the sort should be consistent.

In the advance path, GetPetEquipClass is called with the server's equip_class, and its result goes straight into GetCostMaterialNum. If no class matches, that result is probably null and the cost lookup dereferences it. The function already returns null for earlier failures, so returning null right after the lookup when the class is missing fits the existing contract. Callers already have to handle a null result, so nothing else needs to change there.

The second spot reads curItem.DfnPetEqipClass[itemInfo.m_EquipClassNum] after a length check, using the class number as an array position. The existing comment says this differs from GetPetEquipClass, which looks classes up by ClassNum. If class numbers do not start at zero or are not contiguous, the direct index returns the wrong class or fails the bounds check for a real class. I will route this through GetPetEquipClass with a uint cast, which makes the length check pointless. I still keep the null guard on DfnPetEqipClass and the existing null check on the result. A test should use a definition whose ClassNum values do not match their positions, and confirm the right class is found.

SortReplacePetEquip returns 1 whenever either side is null, so two nulls compare as "greater" both ways. It also returns 1 for equal keys. Both break the comparer contract: compare(a,a) must be 0, and swapping the arguments must flip the sign. That can make List.Sort throw or order items unpredictably. Entries with a null side need to sort last: 0 if both are null, 1 if only the first is null, -1 if only the second is. For the weighted keys, equip2ClassVal.CompareTo(equip1ClassVal) keeps higher keys first and returns 0 when they tie. Tests should check that the comparer gives 0 for an entry against itself, flips sign when the arguments swap, and puts null entries at the end.